The rotation handling in the PowerPlan placement tool is hard to follow because its locals carry meaningless names. The angle read from the place-object tool is called num, the marker for whether any mesh object was rotated is called flag, and the reverse loop that removes stale view entries reuses num as its index. Anyone checking when section-view caches are dropped, or when top-view meshes are rotated in place, first has to work out what these names stand for. The locals should get names that say what they hold. Behaviour must not change at all.

The tool does two things with rotation. When it gathers the base objects, it casts the tool to CyCore.Tools.ToolPlaceObject. If that works, it reads the tool's Angle into a double, clones each BMeshObject, and rotates the clone about Z around its transformation origin, unless Util.NearZero says the angle is negligible. Later, on a delta rotation, it rotates every BMeshObject in baseObjects by deltaAngle and sets a bool if it rotated at least one. That bool then decides two things: whether ViewManSection entries are collected into a list and have their cached lines and meshes dropped, and whether cached ViewManTopView meshes are rotated in place. Last, a loop counts down from list.Count - 1 to zero and removes each collected view from linesByViewMan.

The problem is only readability. The names num and flag hide what they mean, and num is used for two unrelated things in different methods: a rotation angle and a loop index. The rename plan: the first num becomes angle, flag becomes meshRotated, and the loop variable becomes i. I am choosing plain renames over restructuring, for example pulling the cache handling into helpers. The comments already explain why keys are removed only after the enumeration, and a rename keeps the change easy to review with no risk to behaviour. The same cleanup is being done in the wizard and in the config and hash-code code, so this file follows the same pattern.

Edge cases come down to scope. angle must cover every use. That means the assignment from toolPlaceObject.Angle, the NearZero check, and the Rotate call, and it must still default to 0.0 when the cast fails. meshRotated must replace flag in both the section check and the top-view check, or the logic diverges. The loop variable i sits in its own method, far from angle, so there is no clash. I keep the descending order, since it is part of the existing removal pattern.

Nothing outside this file needs to change because of these names, as all three are locals. I will still build the project to confirm that no leftover reference to flag or num stays inside these methods.

A test should pin down the behaviour the names describe. Placing a mesh object with a nonzero tool angle gives a rotated clone, and a near-zero angle leaves it unrotated. A delta rotation with at least one BMeshObject drops section-view caches and rotates top-view cached meshes. With no mesh objects, neither cache is touched.